Accepting the watch-to-earn intro dialog ("WATCH AD") closes it and nothing else happens. No ad plays, and when no ad is ready the player gets no explanation. What should happen: accepting the intro plays the ready watch-to-earn ad, and if none is available, the "no ads" dialog opens instead. Today the bonus lobby's watch-ad flow is a dead end.

In DialogManager's dialog table, WATCH_TO_EARN_INTRO is registered with the generic PlainDialog type, the same as the outro and no-ads entries. PlainDialog's Accept only handles the usual accept behaviour. It has no idea that this dialog should start an ad. I don't want to add an ad-specific branch inside PlainDialog or in the lobby code that opens the intro. The cleaner route is a PlainDialog subclass whose Accept override calls base.Accept, then checks the user's W2E ad providers for an "adcolony" entry whose zone has an available ad. If one is available it shows that ad; otherwise it opens WATCH_TO_EARN_NO_ADS. The only change needed in this file is to register the intro with that subclass in place of PlainDialog. The prefab lookup stays keyed by the dialog enum.

There are two edge cases: the provider key is missing, and the provider is configured but has no ready ad. Both should fall back to the no-ads dialog. The no-ads dialog is probably still built with default text, so its build step needs a title. The bonus test should call Accept through the new component name and assert that WATCH_TO_EARN_NO_ADS opens when no ad is available.